The schema migration that moves existing tables under a default account stores the upper-cased default account id in a local named `defaultAccountIndo`, which looks like a typo. Sibling migration code names the same value differently again, and a nearby query string is held in a variable called `where` even though it holds the whole SELECT. These names mislead anyone reading or reviewing the migration SQL. I want the names to say what the values are, with the default-account id called the same thing wherever it is built. The generated SQL and the migration's behaviour must stay the same.

In this migration, `DefaultAccountId.ToString().ToUpper()` is stored in a local called `defaultAccountIndo`. It is interpolated into three INSERT statements. The first fills `accessinfo` with the default account row, using the value as `u_id`. The other two copy `projectspace` and `syncitems` back from their temp tables and use the value as `u_accessInfoId`. "Indo" is most likely a slip for "Id" or "Info". Either way, the name doesn't tell a reader that this is the upper-cased default account GUID that ties the rows together. Another migration has the same upper-cased value in a variable called `defaultGuidAccTemp`, and nothing about that value is temporary.

I'm renaming the local to `defaultAccountId` in both places. It mirrors `DefaultAccountId`, and the lower-case first letter marks it as the local, string form of that value. I'm keeping the value in a local rather than inlining `DefaultAccountId.ToString().ToUpper()` at each use. That way it is computed once, and every statement in the migration is sure to use exactly the same text. The nearby comment says the upper-case form matters because `DeleteAccessInfo` matches on it, so keeping a single source of the string is worth it. I'm not changing the case or the format, only the name.

While I'm in these files I'm fixing two more names. In `GetFileSyncItemsByIdParent`, the constant `where` holds a full SELECT, so it becomes `sql`. The needless `$"{where}"` wrapper then becomes a plain pass of `sql` to `QueryList`. In the database cleanup code, the loop variable `o` that iterates `_*.db` files becomes `file`. None of these renames touch the SQL strings or file patterns that reach SQLite or the file system.

Because this is a pure rename, I need to make sure every use of each old name is updated in the same edit. Otherwise the build fails, which at least makes a miss obvious. I also need to check that the new name doesn't clash with any member or local already in scope in these methods. `DefaultAccountId` differs only by case, which C# treats as a separate identifier. A useful test runs the migration on a database in the old schema. It should then check that `accessinfo` has one row whose `u_id` is the upper-cased default id, and that every `projectspace` and `syncitems` row carries that same `u_accessInfoId`. That pins down that the refactor left the behaviour unchanged.